The system explorer test for job 5 does not test the explorer pane. It builds the network and gateway lists itself, copying what the pane is meant to do, so it would still pass if the pane's load broke. It also never looks at the node lists or the client list. The test should load the real pane and check what a user would see. That means networks above 1 by name, each with its gateways and nodes, then the clients. Selecting a node should show its devices, and selecting a gateway should show its connections.

Today the test news up a SystemExplorerNetworkListViewModel. It walks cache.Networks with Address above 1, ordered by Name, and wraps each network's gateways in a SystemExplorerGatewayListViewModel. Only then does it select North and its single gateway. That is a copy of the pane's building logic inside the test, so it only proves the copy works. Nodes and clients are left out entirely, though the pane's Load (issue 27, job 5) is meant to produce them. I could add node lists to the hand-built tree, but that grows the copy and still tests nothing real.

Instead I will build SystemExplorerPaneViewModel from the fixtures the other tests already hold: cache, transport, mstStat, data, aggregator, a null for the sixth argument, and a SystemExplorerViewPermission for login. Then I execute LoadCommand and read from SystemExplorerObjects. I need to check what that null parameter stands for and whether it can be left out safely here. Order matters for the casts. The client list should be the last top-level object and the network list the first. Within North, the gateway list comes first and the node list last. I will assert the client list's type so a wrong order fails clearly and not as a cast error.

The test should pin down four things. North is the only network above 1. Its node list holds a single node. Setting IsSelected on that node fills Devices with exactly one device whose description is "Lobby smoke", so I should confirm the fixture data really holds that. After that, the existing gateway checks (address and connections read anew at each selection) carry on unchanged against the gateway from the pane's tree.